The in-app web view hands the device location to any page that asks for it, including outside sites reached through links. Only the hub's own pages should get the location; prompts from every other origin should be refused.

Today OnGeolocationPermissionsShowPrompt calls callback.Invoke with true for every origin, so any page loaded in the web view gets the location. I want the grant to depend on the origin. The routing client already decides whether a URL belongs to the hub, so I reuse WebActivity.MyWebViewClient.IsHubUrl(origin) rather than writing a second domain comparison that could drift from it. The retain flag stays false, so nothing is remembered between prompts. The origin arrives as a scheme plus host, probably without a path, so the check has to accept that form.

I extend DeviceLinksGoToOtherAppsAndTheHubRootIsRefused with two geo commands, one for "https://" plus ConfigurationService.HapiDomain and one for an unrelated site. The test fixes the outcome: Host.Alerts must read "Hello", then "location for https://… allowed", then "location for https://gym.example refused". The phone harness's geo command and the alert it writes probably still need adding or checking.